The place model shows up at the wrong time at harbors. The place types that should wait for the game to be idle, searching or waking before their model appears are meant to be harbor, special, monument and farm, matching how the ship treats arrival. At present the check names a different type, so harbors behave wrongly and the visuals fall out of step with arrival.

In anim_place, the visibility check has a branch for certain place types. For those types it returns false unless game.ins.state_now is idle, search or sleepToIdle. Every other type is visible as soon as the ship stops. That branch lists data_place.Type.nomal with special, monument and farm. Meanwhile player_ship is moving its arrival logic onto data_place.Type.harbor, both in the is-at-place property and in OnArrive, which forces idle for harbor, special, farm and monument. cam compares against data_place.Type.harbor too. So this list is the one left out of step. I'm replacing nomal with harbor so the four types match the ship's arrival set.

I'll keep the gating conditions as they are and change only the type. Whether the nomal member still exists in data_place.Type, and whether any other code reads it, still needs a look. A test should check two things. A harbor model stays hidden during a non-idle state and appears once the state is idle, search or sleepToIdle. A type outside the list appears right away.